The communication conduits in the object model (Kvaser, USB HID, ECOM, RP1210 and the others) open their own setup editors. Each one calls the client service with a panel key taken from HardwareDefinitionBase, so the model layer has to know which UI panel belongs to which conduit. The client should decide which editor to show, based on what kind of conduit it is handed. The model should only do its own preparation. While we are touching every conduit, the connection-probe hook and the connected flag should get clearer, consistent names.

Today KvaserCommunicationConduit overrides DisplayConduitEditor. The method clears and rebuilds Settings.ChannelNumbers so unplugged adapters drop out. Then, inside a lock on syncRoot, it calls ClientService.ShowDisplayPanel with HardwareDefinitionBase.EditKvaserConduitSetupConfigData, and afterwards restores the cursor. USBHidCommunicationConduit does the same with its own key. So every conduit carries a UI panel identifier and reaches into the client to open a dialog. The dependency runs the wrong way: the object model decides what the presentation layer shows, and each new conduit needs another panel constant added to the base class.

I want the client to own that mapping. The simplest input for it is a stable identity for each conduit, so each constructor will pass its kind to the base constructor: ConduitTypes.KvaserConduit, USBHidConduit, EComConduit and so on. The client can then choose the editor from that value. I considered keeping an abstract DisplayConduitEditor on the base and passing in a callback or panel key. That would still leave the model in charge of deciding when and what to show, and the per-conduit constants would survive. So DisplayConduitEditor stops being an override and stays a plain public method. It does only model-side work, such as the Kvaser channel-list rebuild and the cursor handling. Inside the lock, a comment will point to where the panel is now opened. The Framework.Resources using then appears unused and can probably go; I'll confirm the build agrees.

The base class is changing anyway, so I'll rename the probe hook from SetIsHardwareConnected to OnUpdateHardwareConnected and the property from IsHardwareConnected to HardwareConnected. The hook is called to refresh state, so "set" is misleading. Every override has to follow, including Kvaser, USB HID, ECOM, RP1210 and any conduit I haven't opened yet. The probe bodies keep their behaviour. Kvaser still clears IsDisplayStatus during the probe and restores it in finally, and every failure branch still writes a reason into DeviceName, sets version "0.0" and marks the hardware disconnected. USB HID's catch-all still marks it connected, because panels that answer in another format end up there. RP1210 still needs a second consecutive matching reply.

There is one risk. Anything that used to call DisplayConduitEditor through a base reference will no longer compile, or worse, may no longer reach the conduit's preparation step. I need to check every caller and route it through the client's editor dispatch. That dispatch probably has to call the conduit's own DisplayConduitEditor first, so that Kvaser's channel list is fresh before the panel opens. Otherwise a stale adapter list could be offered. I also need to check that every conduit subclass supplies a type, so the client's mapping has no unhandled value.

Tests should pin down that each conduit reports the expected type from construction. They should also check that DisplayConduitEditor no longer touches ClientService. For the renamed probe, each failure path should leave HardwareConnected false, with version "0.0" and the expected DeviceName text. The USB HID catch-all should leave it true. RP1210 should report connected only on the second matching reply, and a name change should reset that.